Watermarking a report stops partway through when a page has no body paragraph starting on it, for example when a results table fills a whole page. From that point on, no later page gets a watermark, including the chapter heading pages that follow the table. Every page that a body paragraph starts should still get exactly one watermark, so a table-filled page must not cut off the rest of the document.

The loop walks the section body's paragraphs with a counter, `pageIndex`, starting at 1. It places a watermark only when `layoutCollector.GetStartPageIndex(paragraph)` equals that counter, then adds one to it. When a page has no such paragraph starting on it, which is what a page-filling table produces, the counter stays on that page number. Every later paragraph starts on a higher page, so the equality never holds again, and every page after the table goes unmarked. The page width is read from `pageIndex - 1`, which is the page the paragraph actually lands on only because the check is an equality.

My fix is to accept any paragraph whose start page is at or past the counter, and then move the counter to one past that start page. Simply changing the check to `>=` while keeping the increment would let the counter fall behind. A second paragraph on the same page would then match too, and that page would get two watermarks. Jumping the counter keeps it to one watermark per page. The width must come from `GetPageInfo(startPageIndex - 1)` so that pages of a different size are measured correctly. The page the table fills still gets no watermark, and the comment should say that plainly. The test should build a title page, two page-break headings, a table whose cell starts with a page break, and a heading after it. It should then assert that every body paragraph ends up with exactly one textpath.